Unlinking a scheduled procedure step from a performed procedure step is unreliable. The server gets a PPS key that does not belong to the step being unlinked. When the modality-created-link error appears, the worklist entry stays locked. Re-saving a link can also override a row that is still newly added. Unlinking should always target the right link and should leave the worklist unlocked when it fails. Saving an existing link should not disturb rows that are new or already changed.

Right now the unlink path takes its PPS key from spsD.SPS_X_PPS[0]. That is the first link row in the whole dataset, not a row belonging to the SPS being unlinked. When a dataset holds several links, unlinkSPSFromPPS gets a mismatched key. I already have spsXppsRows for this SPS, so I'll take the key from those. I'll use Max over PPS_KEY because the intent is to prefer a saved link over an unsaved one. I'm inferring that saved keys sort above the temporary keys given to new rows. That needs checking against how new rows get their keys, probably negative placeholders. I also have to make sure spsXppsRows can't be empty here, because Max throws on an empty sequence.

In the keeper branch, SetModified is called unconditionally. SetModified throws unless the row is Unchanged, so an Added or already-Modified row breaks the save. I'll guard it on RowState == DataRowState.Unchanged. Separately, when the exception message contains CannotUnlinkSPSFromPPSCreatedByMPPS, the handler shows the message box and returns without calling UnlockWLData(intSiteWorkListKey), so the worklist entry stays locked. I'll add the unlock before that return. Tests should cover three things: with two SPSs linked to different PPSs, unlinking the second sends its own key; a freshly added link row survives the save path; and the worklist is unlocked after the MPPS error.